In the BraratroCard5 payment item editor, choosing a different product in the product cell of a group (parent product) row does nothing: the group stays on its old product. When an operator picks a new product there, the group row should be replaced by a record for the chosen product. Clearing the cell, or a focused row that is not a product group, should leave the group unchanged. Operators need to be able to correct a wrongly chosen product in place.

The editor's product completion editor in the tree list has nothing handling a new value in a group row, so a selection made there never reaches the order item records. The editor already has OnProductChanged, which takes a focused OrderItemParentProductRecord and a new Product. I'll call that from an EditValueChanged handler for itemProductCompletion rather than build the replacement by hand. It reads the editor's EditValue as a Product and gets the focused row through treeListItems.GetFocusedRecord<OrderItemParentProductRecord>(). If the value is null (the cell was cleared) or the focused row is not a parent product record, it returns and nothing changes. Returning early avoids turning a cleared cell into a delete, and keeps modifier or other non-product rows away from product replacement.

The handler still has to be subscribed to the repository item's EditValueChanged, probably in the designer or wherever the other tree events are wired. I need to check that and confirm that OnProductChanged handles swapping the record and refreshing the tree. While I'm here, the usings for DevExpress.Data.Filtering, Brarovo.Framework.Controls and Brarovo.UI.Common.Controls.Tree look unused, so I'll remove them and check that the project still builds. A test should cover three cases: picking a product in a group row replaces the record with one for the new product, clearing the cell leaves the group as it was, and making a selection while a non-product row is focused changes nothing.